The main menu breaks when a sheet in `logic.sheets` has no render camera: the field-of-view and texture refresh code assume one exists and hit a null reference. Also, after the device goes to portrait and back, the menu camera stays zoomed out instead of returning to the default field of view. Sheets without a camera should be skipped, and landscape should restore the default view.

In the per-sheet loop, the code reads `GetRenderCamera().nearClipPlane` to compute `viewHeight` and, in the portrait branch, `neededViewldOfView`. It does this without checking that the camera exists, so a sheet with no camera throws. The texture-recreation block later in the method does the same: it enables the camera and rebuilds the texture whenever `refreshScale` is set or the texture is missing or the wrong size. I skip camera-less sheets with a `continue` right before the field-of-view math, and I add a camera-not-null condition ahead of the existing texture checks. That keeps the rest of that condition exactly as it is. Skipping the texture rebuild is right, because with no camera there is nothing to render into it. The earlier line that assigns `fieldOfView = currentFieldOfView` still dereferences the camera, and whether its guard already covers the null case needs a look.

The second problem is that `currentFieldOfView` is only ever written inside the branch that widens the view, which is probably the portrait case. Once it is widened, returning to landscape never resets it. An `else` that sets it back to `defaultFieldOfView` fixes this. A test should pin down three things: a sheet with a null camera causes no exception and gets no texture rebuild, portrait widens the field of view, and switching back restores the default.